The conversion settings dialog has three defects. When it is opened in read-only mode, the grid's editable columns can still be edited; only the OK button and row colouring react to read-only. When a row has a non-numeric Max value, the error message and focused cell can point at the wrong row, or fail, if the grid is sorted or bound differently from the item list. A grid cell event on the header row can reach code meant only for data rows. Each of these should be fixed so the dialog reliably reflects its mode and its data.

In the constructor, DataGridView_ViewInitSettings runs before _readonly is assigned from is_readonly, and the existing comment admits that GetColumns reads _readonly. So columns are always built as if the form were editable. The fix is to assign _readonly first and then build the grid. I should check that nothing else in DataGridView_ViewInitSettings depends on _readonly still being false.

The validation loop goes over this.items with index i and uses i directly as a grid row index, both for the message text from columns 0–2 and for CurrentCell at colMax. That only works if the grid rows match the list order one to one. A sort, or a DataSource that is a different list, breaks it. I'll look up the grid row whose DataBoundItem is the failing item instead. If no row is found, the grid is probably not bound to this.items at all. In that case I rebind it to a new BindingList over this.items and search again. Rebinding keeps the grid showing the real data before I select the cell. If the second search still returns -1, indexing would throw. That seems unlikely after a fresh bind, but a test should cover a sorted grid and an unbound or stale DataSource. It should check that the message names the failing item and that CurrentCell lands on its Max cell.

In the cell event handler, the switch runs first, then an early return on _readonly. Header clicks arrive with RowIndex -1, so I'll add e.RowIndex < 0 to that same early return so row-specific code is skipped. The switch above it still runs for headers, and I should confirm it tolerates that.